Under Mono, the rule editor loses track of which rule is being edited. When I add a new rule from the rule step and type its name, the name goes into the rule I had before instead of the new one. The same happens on the jobs screen when I add a job and rename it: the earlier job gets renamed, and the jobs combo box keeps showing the old text. Separately, on the rule step's search and exceptions tabs, controls sit partly outside their pages. Edits should land on the selected item only, and every control should stay inside its page.

After an add, the form rebinds its text boxes through a helper that removes the old Binding and creates a new one on the new list. On Mono the removed Binding is probably still attached to the control. It keeps pushing the control's value into the current item of its old list, and reading that value back. So text typed after an add lands in the previous rule or job. My fix is to set both DataSourceUpdateMode and ControlUpdateMode of the discarded binding to Never when it is removed. That silences it without depending on Mono to unhook it properly. Also, the job name setter raises JobCountChanged with the JobRow rather than the Job, which is probably why the tree refresh misses. The jobs combo does not repaint on ItemChanged under Mono, so I will invalidate it on the list's ListChanged.

The layout fault probably comes from scaling. Mono's TabControl resizes its pages as soon as it is scaled, so anchored controls stretch before they are scaled themselves. I will override ScaleCore on the form to suspend layout on every TabPage around the base call, then resume it. This is narrower than rewriting the anchors in the designer.

For tests, I want a helper that moves focus the way a click would, so the field being left is validated. One test presses btnAddRule, uses a timer to choose optNewRule in FrmAddRule and confirm, sets txtRuleName and moves focus away. It then asserts there are two JobRules and that the first keeps its name. A matching job test checks the names of both jobs, the combo text and the name box. A third test asserts every control on tabPage1 and tabPage3 lies within the page's client rectangle.